When a cell is edited in either rights grid, the value is saved onto whichever object or right sits on the grid's currently active row, not onto the row that was actually edited. Usually these are the same. But if the active cell has moved by the time the edit is committed, for example because the user clicks into another row to finish the edit, the new value lands on the wrong right object or right definition. Edits must always be applied to the record on the row that was edited, whatever row is active.

Right now GetRightObjectDefine reads the RID from m_dgvRightObject at ActiveCell.Row, parses it with long.TryParse (leaving 0 on failure), and calls RightObjectManager.Find. GetRightDefine does the same on m_dgvRightDetail, searching inside the object that GetRightObjectDefine returns. SetRightObjectEditValue and SetRightDetailEditValue already receive Row and Col and read the edited text from Row. But they find the target record through those parameterless helpers, so the record comes from the active row. A comment in SetRightObjectEditValue even notes that the two are only expected to match. When the edit-commit event fires after focus has moved, the value is written to the wrong record.

I plan to add overloads of both helpers that take an explicit row. I will keep the parameterless versions as thin wrappers that pass ActiveCell.Row, so other callers keep their behaviour and I don't have to touch them. I could instead change the edit handlers to read the RID themselves, but that would duplicate the parse-and-find logic. A row parameter keeps the lookup in one place. Both edit-value setters then pass their Row through.

GetRightDefine(Row) still gets the parent object from the object grid's active row, so the detail lookup stays tied to the object grid's selection. I'm not changing that here, but it may deserve a separate look. Header or empty rows still fail to parse, so RID is 0 and the result is whatever Find or FindRight return for 0, as before. A test should edit a cell, move the active cell to another row before the commit, and check that only the edited row's record changes, in both grids.